The editor code is cluttered with casts that change nothing, such as a float cast on an expression that is already float in the picture-offset helpers. I want these removed so the arithmetic reads plainly, with every computed value staying exactly the same.

The private dX and dY helpers wrap PictureRect.Width - w * c, and the matching Height expression, in a (float) cast before dividing by m. The expression w * c is a float, so the subtraction is already a float whether PictureRect's size is int or float. The division by the int m then happens in float as well. Dropping the cast leaves the result type and the value unchanged. I keep the expression as it is rather than casting Width itself, which would only move the noise. This fits a wider tidy-up: the same sweep drops the int cast on SelectedIndex, the object casts placed before "as", and a temporary in CalcItemWidth.

A test should pin down the documented example: width 100, w 40, c 2, m 2 gives 10. It should also check that fractions survive, for example width 101 giving 10.5, so no integer division creeps in. Finally it should cover a negative result when the scaled picture is larger than the rectangle, for example w 60 with c 2 giving -10. The dY helper needs the same checks.